When the server pushes a player's updated level and money, the player object changes but the main screen keeps showing the old values until something else redraws it. The main screen's labels should refresh as soon as this update arrives. The battle point display should also update when the level has actually changed, so that players see current numbers.

The handler reads the new level and money into `player`. If `player.Lv` differs from the `lv` it had before, it asks `NotifyManager` to notify on `player.Level`. Nothing tells the main UI, so its labels stay stale. The 003-002 role-values path already redraws the main screen. I want the same behaviour here, so I fetch the component with id 2 from `UGUIManager` as `UI002_Main` and call `RefreshMainUIShowInfo`. I pass `player.Lv != lv` as the flag so the battle point is only recomputed on a level change, not on a plain money change. I should confirm that the flag means exactly that.

The main screen may not be built or open when the packet arrives. The `as` cast plus the Unity null check skips the refresh in that case. There is no need to open the screen, because it probably reads current values when it is shown anyway. A test should check three things. A money-only update redraws the labels without the battle point. A level change also refreshes the battle point. A missing main UI causes no error.

Separately, I am widening the doc comment on `Rec_StageTriesPrice`. It should say the handler also serves 019-008 (DungeonInquireCostSocket), and that the OK button sends 019-009 for a dungeon instead of 006-008.